When the player runs, the camera's look-ahead offset in front of the cat is not properly capped, so the framing drifts when it should stay close. The level's camera should lead the player by a small, bounded distance of about two units, keeping the view predictable.

The scene builder sets up CameraFollowPlayer with the base distance, max distance, lerp speed, anticipation multiplier and relative target move speed. It never sets anticipateMaxDist, so the cap on the look-ahead offset probably falls back to whatever the component declares. The cap in CameraFollowPlayer is also broken. It compares the offset against transform.position, clamps only when that gap is smaller than the limit, and then adds the camera position back in. I am changing that check so that when relativeTargetPos.magnitude is greater than anticipateMaxDist, the offset is scaled back to its normalized direction times the limit. With the check corrected, the limit becomes the real tuning value, so the scene has to set it explicitly.

I pass anticipateMaxDist as 2f next to the other tuning values. That keeps the limit in the scene setup with the rest of the camera settings rather than relying on a component default that is easy to miss. A test should run the cat right for a while and check that the camera's x position minus the body's x position falls between 1 and 2. This confirms the camera leads the cat in front but no further than the cap.